Every time a variable tile is laid out again, for example on a resize or a colour change, it builds a new foreground brush and new alias and value fonts. The old ones are dropped without being disposed, so GDI handles leak. Tiles that redraw often should be able to run indefinitely without using up GDI resources.

In this tile's layout code, myBrush, myAliasFont and myValueFont are assigned new SolidBrush and Font objects on every pass. The previous objects are simply overwritten, which leaves their GDI handles to the finalizer. Under repeated layouts that can pile up. The cause is the same in the sibling tiles, so I'm applying one pattern in most of them: hold the old references in locals, create the replacements, then dispose the old ones. Disposing only after the new objects exist means the fields never point at a disposed object, even briefly. It also means a failed construction doesn't leave a dead font behind. Wrapping this in a using block isn't possible because the fields have to outlive the method.

Before relying on this I still need to check that the fields are already set before the first layout, because otherwise the Dispose calls would hit null. I also need to confirm that nothing else, such as a child control's Font, still holds the old fonts. A test should run layout many times and assert that the GDI object count stays flat, and that measurement still works with the new fonts.